The WinForms error status drop-down no longer compiles: it still refers to the informational member of ErrorQueryResultType under its old name, Information, and that member is now called Info. The drop-down still needs to show the info icon for informational results, both on the summary button and on each menu item.

The code that builds the errors drop-down checks the result collection in order of severity. Errors come first and warnings next. After that, an else-if uses colErrors.Where(...).Any() to look for informational entries, and if it finds one it sets _dropErrors to Resources.Info with the text "Click to show messages." Later, a switch over each result's Type chooses the image for every menu item. In both places the informational member is called ErrorQueryResultType.Information. That enum member has been renamed Info, so these references break the build.

The fix is to rename the member in both places and leave the branch order, the text and the images as they are. Putting back an Information alias on the enum is possible but would leave two names for one value, so I won't. Similar names exist elsewhere, such as UserInteractionIcon.Information and MessagePresenterIcon.Information, but they belong to other enums and do not change. I still need to search for any other uses of ErrorQueryResultType.Information. A test should check that a collection holding only info results gives the Info icon and the "Click to show messages." text.